When a PDF file exists but can't be opened, for example because it isn't really a PDF, the page add/delete helpers and the move operation must not crash or lose the file. The failure should be reported with a -1 result, and the file's content must survive a move.

The test file already covers a missing PDF that shouldn't be rendered. It doesn't cover a PDF that exists but fails to load. Common.DeletePdfPage and Common.AddPdfPage appear to return -1 when they fail, and PdfHelper.MoveDoc relocates a document. A corrupt file is a different failure path from a missing one, and I still need to check how each of these methods handles a parse exception. My worry is that a load failure gets swallowed after a partial write, or that MoveDoc drops the file because it can't read it.

The only change is a new test, so I'll pin the wanted behaviour down there. I write "not a pdf" into broken.pdf and expect -1 from both page operations, which asserts they report failure rather than throw. Then I move it to cs.pdf and assert the bytes are unchanged. The content check also shows that the failed page operations didn't truncate or rewrite the file. If any of these fail, the methods need fixing to match.